The in-memory storage has nowhere to keep search sections. When the section and saved-query commands run against it, for example in the tests that drive UserViewService through the composition root, section changes are lost. Sections need to be stored and readable per owner, the way the real storage keeps them.

InMemoryDatabase keeps every other entity in Entities, keyed by DTO type and then by a single Guid. That key does not fit sections. Their ids are well known and shared, so each owner holds his own copy under the same section id. Keying by id alone would let one profile's section overwrite another's. So I am giving sections their own store, keyed by the pair of section id and owner id. The owner is the section's Profile when one is named, and its EmployeeId otherwise.

InMemoryChangeDataService needs a case for EntityChange<SectionDataDTO>. It computes that key, removes the entry when the change type is Delete, and otherwise stores a DeepCopy of the section. The read side that serves SectionCache still needs a look so it reads from the new store. A test should show that two owners can keep the same section id apart and that a delete removes only that owner's entry.